Some reports ignore the chosen date range. The counterparty (taraf-hesab) report for a student still counts discount vouchers, manual vouchers and expense-payment vouchers dated outside the range. The profit-and-loss report counts every manual voucher of the year, whatever range is picked. Separately, the printed voucher for an expense paid by a cleared cheque puts the payment's own tafsili code on the credit row, beside the bank's title, instead of the bank account the cheque was drawn on. Reports should respect the range, and that credit row should name the bank by both code and title.

Most voucher types in these report loops already compare the voucher's date with the range and skip it when it falls outside. In the counterparty report, the manual-voucher branch (سنددستی) reads the header only to confirm the current year. The discount branch (تخفیف) and the expense-payment branch never look at a date at all. In the profit-and-loss loop the manual-voucher case has no date check either, so a manual entry from any date in the year lands in the totals. The fix is to give those branches the same check the others use: strip the slashes from the date, parse it as an integer and break when it is below the start or above the end. I'll use the header's sanad_date for manual vouchers, the extension's sanad_date for discounts and hazine_payment_date for expense payments. Both bounds stay inclusive, as elsewhere.

Discount rows can carry an empty sanad_date, and parsing that would throw. The other reports skip such rows, so this branch should skip them before parsing rather than count them as always in range. Manual vouchers and payments are parsed directly. A blank date there would still fail, and that is worth a look later.

The cheque voucher is a different bug in the XML writer. The credit row's code comes from the payment's Tb_Tafsili, but its title comes from Tb_Hesab.Tb_Tafsili. For a cleared-cheque payment the credit side is the bank, so code and title should both come from the hesab's tafsili. Mixing the two gives a row whose code and name disagree. I'll also correct the stale comment on the tuition voucher, which claims the date comes from chek_date when it is set from pay_date.

The first test needs data whose wrong totals can't be confused with the right ones. I add two discount extensions for a fresh student: 100,000 dated 1405/07/01 and 300,000 dated 1404/01/01. The counterparty report over 1405/01/01–1405/12/29 must show totalBed of 100,000. For the profit report I make an expense group of my own, a kol with a code chosen from 90–99 that isn't already taken, plus a moein and a tafsili under it. Two manual vouchers debit that tafsili: 2,000 inside the range and 5,000 outside. Their counterparty type is 1, so they stay out of the student's counterparty figures.

I set both the income and expense combos of filter form 7 to this group. That way the rows come only from these vouchers and no existing ledger data can hide the result. The report must contain 2,000 and must not contain 7,000, the sum that appears if the old voucher leaks in.

The second test builds a non-cash hazine whose tafsili is some account other than the bank. It adds an item and a payment of type "چک (پاس شده)" on the first Tb_Hesab, with the payment's tafsili also set to that other account, and registers it as هزینه_چک. Opening voucher type 22 for that payment, the pages must contain the bank's code, its title, 1405/07/12 and the description on one row. That fails while the code still comes from the payment's tafsili.